Assemblies whose target runtime string starts with "v4" (for example "v4.0.30319") get a tables stream header that claims schema version 4.0, because the writer takes the major digit of the runtime string as the table schema version. Tools and runtimes expect 2.0 there, so these images can be rejected or misread. The header should say 2.0 for any runtime from v2 on, while v1 targets keep their current value. The writer's calls into its byte buffer also use short, unclear method names, and these should be replaced by names that say what each one writes.

Right now the writer sets `metadataVersion` from the runtime version string. When `runtimeVersion` starts with 'v' and has a '.' at index 2, it takes the digit at index 1, subtracts 48 and shifts the result left by 8. Later the tables stream header writes `metadataVersion >> 8` as the major byte and `metadataVersion & 255` as the minor byte. "v2.0…" gives 512, which is 2.0 and correct. "v1.x" gives 256. "v4.0.30319" gives 1024, so the header says 4.0. No such tables schema exists, and runtimes from v4 on still use the 2.0 table layout.

The cause is that the code treats the runtime major version and the tables schema major version as the same number. That only holds up to v2. I'll clamp the shifted value with `Math.Min(..., 512)`. This leaves v1 at 256 and v2 at 512, and any higher single digit becomes 512. I considered special-casing '4', but the clamp also covers any later single-digit runtime. The existing note that only one digit is parsed still applies, so I'll add a line to the comment saying that later runtimes keep the 2.0 schema. The guard conditions stay as they are. A null runtime string, or one of at least three characters without 'v' at index 0 and '.' at index 2, still skips the assignment, whatever the earlier default of `metadataVersion` is.

The other half of the work is readability. Every write into a `ResourceBuffer` goes through unclear names like `fyi`, `fyl`, `fyk`, `fys`, `fyt` and `fyu`. The buffer type is gaining descriptively named writers: `WriteByte`, `WriteSByte`, `WriteBytes`, `WriteUInt16`, `WriteInt16`, `WriteUInt32`, `WriteInt32`, `WriteUInt64`, `WriteInt64`, `WriteSingle`, `WriteDouble`, `WriteCompressedInt` and `WriteTo`. I'll move this file onto them one to one, matching each old call to the writer of the same width and type. Examples are the `fyk` calls for `ushort` fields, the `fyl` calls for 32-bit tokens and offsets, `fyo` for the 64-bit valid and sorted table masks, and `fys` for the compressed length prefixes in the user-string and blob heaps. The new little-endian writers build each value byte by byte in low-to-high order. If the old methods were also little-endian, the output should not change. I still need to check each old method's behaviour before trusting that.

Some spots need care. The branch operand math reads `code.Position` before the operand is written, so the order of the opcode byte and the operand must stay as it is. The tiny-versus-fat method header and the small-versus-fat exception section must keep their exact byte widths. `WriteCompressedInt` has to match the old encoding for the 1-, 2- and 4-byte forms, or user-string lengths and blob prefixes will shift every later heap offset. The empty entries at index 0 of the string, user-string and blob heaps still get their single zero byte. Other code in the project probably still calls the old short names, and that needs a look. I won't remove them until nothing depends on them.

Besides this file, the partial class half that holds the heaps and rows already uses the new names. The `ResourceBuffer` file adds the writers and `Resize`. Any remaining callers of the old names elsewhere have to be moved over the same way.

Tests should pin the two header bytes after the 4 reserved bytes of the tables stream. "v4.0.30319" must give 2 and 0, "v2.0.50727" must give 2 and 0, and a v1 string must give 1 and 0. A second check should write a small module with strings, user strings, blobs, a method with a switch and a fat exception handler. Its bytes should match what the writer produced before the rename, so the rename is shown to be byte-for-byte neutral apart from the version fix.